The public static array of shop item prices in UIStore is spelled "itmesPrice", a typo for "itemsPrice". Because the field is public and static, the misspelling spreads to every caller: the store's buy handlers, the game-over screen that counts affordable items, and the save-me screen that reads the life price. The name should be spelled correctly everywhere it is used, so the code reads cleanly and searches for "items" find it. Prices, indexing and purchase behaviour must stay exactly as they are.

UIStore exposes the shop prices as a public static int array, currently named itmesPrice, holding 500, 1000 and 2500. Inside the store, both the Select and Play buy loops use it three times for a slot i. They check GameData.goldAmounts against itmesPrice[i], subtract it after prop.buyProp, and pass it to EventManager.onUseGold. Other classes use it too. UIGameOver loops over its Length to count how many items the player can afford. UISaveMe reads index 2 as the price of a life and checks and saves gold against it. The documentation comment above the field already talks about items, so the only problem is the misspelled identifier.

I'm doing a plain rename to itemsPrice. I'm not adding a correctly spelled alias next to the old field, because two public arrays for the same data would invite drift. Every use is a direct field access, so the compiler will flag any reference I miss. Values, order and index meaning stay untouched. Slot i still casts to GameProp.Type, and index 2 is still the life price UISaveMe depends on.

Besides UIStore, I have to update UIGameOver's affordability loop and both UISaveMe references, the check and the saveGoldAmounts argument. I should also search the whole project for any other "itmesPrice" text, such as reflection or string lookups. A static field isn't serialized by Unity, so no scene or prefab data should depend on the name, but a search is cheap. Testing means the project compiles, and buying an item in both store panels deducts 500, 1000 or 2500 as before. With 3000 coins, the save-me purchase should still leave 500, and the game-over count of affordable items should be unchanged.